Balls do not visually grow or shrink correctly when their radius changes. Name and team labels stay at the small 0.4 scale once they have been shrunk. The defense-blink tween also keeps running after its marker object is gone. Balls and labels should track their current size and state.

In the per-frame update, when `ballRadius` differs from `ballData.radius`, the code eases `ballRadius` toward the target with `utils.followNum`. It then applies `ratio` to `localScale`. But `ratio` is never recomputed from the new radius at that point, so the transform uses a stale value and the ball does not visibly follow its radius. I will set `ratio = ballRadius / ball.BALL_SIZE` right after easing, before scaling. In the label block, one condition scales `ballName` and `ballTeamName` to 0.4, but nothing returns them to 1 when the condition no longer holds. Adding an else branch that resets both to 1 fixes this.

The yoyo color tween on the defense marker loops forever (`SetLoops(-1, …)`). If `MarkDefense` is destroyed or the ball is removed, the tween probably keeps running and touches a dead renderer. `SetLink(this.MarkDefense)` ties the tween's life to that object. A test should check that scale follows the radius over several frames, that labels return to 1, and that the tween dies with the marker.